When I launch from the station, the game saves in that same click, but the save records where the ship stood before launch, its docked position inside the station, and not the launch point outside it. On Continue in the next run the ship starts back at the docked spot. The save should record where the ship actually is when the save happens. That way Continue resumes at the launch point, or wherever code last moved the ship.

Right now the player's coordinates are refreshed only in the per-frame update. There, after an early return, it builds a new SuperCoordinates from the ship's transform position. It keeps the universe, uX and uZ and takes the local x and z. It makes a new object each frame on purpose, so coordinates already handed into save data are not changed later. SaveSectors writes only sector persistents. The player's position in save data is whatever object was taken at the last refresh. Launching moves the ship and saves within the same click, before any frame update runs, so the save holds a stale position. That is the docked spot.

I'll move the coordinate construction into a private helper, TakeShipPosition, and keep its new-object behaviour. The frame update will call it, and SaveSectors will also call it and then store the result in data.playerData.playerCoordinates. Refreshing inside the save is better than making launch wait a frame, because any code path that moves the ship and then saves gets the same fix. SaveSectors needs guards. _playerCoordinates, Player.PlayerShip and data.playerData can each be null, for example before a game is running, and in that case it should skip the player part. A test should start a new game, place the ship near the station, dock, click Launch, and then check that Continue in a fresh run places the ship within a small distance of the launch point in the x/z plane.